Three tests that cover stored PDFs build their fixture by going around the site. One checks that the thumbnail and book pages are served, one checks the preview, and one checks the colour analysis count. Each writes a three-page PDF with PdfSharp inside the host and hands it straight to the document manager. They never exercise how a real user gets a document into their library. I want these tests to start from a document uploaded through the site's upload page, the way a user would do it. Then a break in that upload path shows up in these tests as well.

Today `UserWithStoredPdfInSite` runs inside the host. It creates a portal with `Library.ColourAnalysis|True` and a user. It writes a three-page PdfSharp document to a temp folder and calls `DocumentManager.AddDocumentAndCreateThumbnail` directly. It reads `UserManager.DefaultLibrary` and returns "host|user|documentId|libraryId". Because of this, all three tests skip the upload handler. A document that reaches the library this way may not look like one that arrived through Upload.aspx.

My plan is to split the fixture in two. The in-host part stays static. It only creates the portal and user and returns "host|userName". A new instance method signs that user in and uploads "Leaflet.pdf" through the existing `Upload` helper, wrapped in `Licensed`. It then looks up the id and library through a `Scalar` query. The query joins `Document` to `User` on `UploadedBy`, filters by user name, and returns "documentId|libraryId". I append those to the first two parts, so callers still index made[0..2] and need no other change. I avoid scraping the id from the library page. Another test already does that with a fragile regex. A direct query also gives the library id, which the page may not show. Since the user is brand new, the query should match exactly one document.

For the upload body I cannot send PdfSharp bytes. The test host sends bodies as UTF-8, so binary content would be mangled. The ASCII one-page helper in the service tests therefore becomes `AsciiPdf(int pages = 1)`. It builds the Kids array and the Count from `pages` and repeats the Page object `pages` times. I call it with 3, because the colour analysis test counts monochrome pages and needs three blank pages. The existing callers move to `AsciiPdf()` and keep the one-page default. The cross-reference offsets must stay correct for any page count. The offset loop already walks the objects array, so that should hold, but I still want to check it.

What should pin this down is simple. The three existing tests must still pass with the uploaded document: thumbnail and book pages served, preview listing the pages, and three monochrome pages counted. I also tighten the admin Portals page assertion so it anchors on `PortalsUsedLabel`. The old `\b` pattern could pick up a different "n/count" on that page.